When the goods page is opened by style, the second dropdown is populated with the shop's goods types (the same list as the 品类 tab) under the heading 空间. Picking an entry there is still treated as a style filter, so the results don't match what the user chose. In that mode the pick should filter goods by the chosen goods type. Opening the page any other way should behave as before.

Right now `styleTDropdown.onValueChanged` always calls `OnTypeChange(a, FurnitureMode.GoodsType.Style)`. When the page is opened by style, `AddDropIE(isStyle)` fills that dropdown with goods-type entries rather than styles. The existing comment says it lists spaces, which is also out of date. So the selected entry `styleTs[index]` is recorded under the `Style` key, and the filter is applied against the wrong category. The fix is to choose the category at callback time. If `currGoodsType` is `Style`, the page was opened by style, so the pick is a `GoodsType` filter; otherwise it stays `Style`. I prefer this to adding a second dropdown or a separate listener, because the dropdown object is shared and its contents are already switched by `isStyle`.

`OnTypeChange` also has to handle `GoodsType`. Its switch appends `styleTs[index]` for `Style`, and I expect `styleTs` holds whatever `AddDropIE` loaded, so `GoodsType` can fall through to that same branch. I still need to confirm that `goodsMode.goodsMode` has a `GoodsType` entry initialised before anything is added to it. I'll also update the comment near `AddDropIE`. A test should open the page by style, pick an entry, and check that it lands under `GoodsType` and filters correctly. It should also open the page by space and check that the style filter behaves as before.